Callers that want related-grid view values have to supply a concrete version number, even when they just want the current or default storage. Looking up the related values should not require a version, so callers can omit it. The interface and implementation should accept this consistently.

Today GetViewValuesFromRelatedGrid on IStorageInstanceHelper takes a mandatory int version, and the private overload that works from the storage grid type does too. TryGetGridStorageItem on the same interface already takes an optional int? version defaulting to null. The related-grid method is the odd one out, so a caller without a specific version has no clean way to call it. I will make version a nullable int defaulting to null on the public method, in both the interface and StorageInstanceHelper, and make the private overload take int? as well, so null flows through.

I think the private method's body, which is not visible here, probably hands version to TryGetGridStorageItem, which already accepts null. I still need to check that it does no arithmetic or comparison that assumes a non-null int. Existing callers that pass an int keep compiling through the implicit conversion. Other places that implement the interface or mock it need the new signature, and any call sites that made up a version can drop it. A test should check two things. First, calling with no version returns the same values as the default storage lookup. Second, an explicit version still picks that version.